When the main window opens, the status strip at the bottom stays hidden, so status information is not visible until something else reveals it. The strip should appear from startup so users can see status without any extra step.

In InitializeComponentPart5 of MainFormClass, statusStrip is set up with its size, tab index and text. It is then explicitly set to Visible = false, and its ItemClicked and Resize handlers are wired. The summary comment also says the strip "starts hidden". So on a fresh launch it is simply absent. The fix is to flip that initial visibility to true and update the summary so it no longer claims the strip starts hidden.

I could instead show the strip later, for example from a Load handler, but the designer-style initializer is where its initial state is defined. Changing it there keeps one source of truth. Other code probably toggles statusStrip.Visible, maybe a ribbon option. That code, and anything tied to statusStrip_Resize, still needs a look so that a menu check state or saved setting does not contradict the strip being visible at start. A test should check that statusStrip.Visible is true right after the form is constructed and shown.